The LayerWriter base class has five virtual hooks with meaningless hex-like names. They cover the encoded-size calculation, reading a layer from a stream, writing a layer to a stream, decoding a layer to one byte per pixel, and encoding pixels back. Subclasses override these hooks and the support-generation processors call them directly. Nobody can tell what a call site does or which method to override without tracing it back. Give each hook a name that describes its role. Keep every behaviour and every existing public wrapper unchanged, so readers and writers of layer formats stay exactly as they are.

LayerWriter already exposes a set of readable public entry points. These are ReadFrom, WriteTo, RenderBytes, EncodeBytes and GetEstimatedSize. Each one forwards to a virtual method with an opaque name. That virtual method then forwards to a second virtual layer: ReadData calls Deserialize, WriteData calls Serialize, DecodeRleImage calls Decode, and SetDecodedPixels calls SaveValuesInPNG. The size hook sums data.Length and the level images. GetEstimatedSize simply returns it. The opaque methods are the real extension points. LayeredImageData, PrintLayer, PngLayerImage and MeshBlock override the encode hook. InkjetSupportGenerator, InkjetSupportPipeline and TiffSliceWriter call the read, write, decode and encode hooks directly instead of the wrappers.

The problem is purely one of naming. The opaque names hide intent at every call site. I will rename them to GetEncodedSize, ReadLayer, WriteLayer, DecodeLayer and EncodeLayer. These names match the section comments in the class: reading, writing, decoding and encoding. I considered a different route: delete the hooks and have callers and overriders use the public wrappers or the next virtual layer down. That would change which method a subclass must override. An override of the encode hook would then be skipped if callers went straight to SetDecodedPixels. A subclass overriding SetDecodedPixels would also behave differently. A rename keeps the dispatch chain identical, so it is the lower-risk choice.

Every override and every call has to change in the same step. C# reports a leftover override of an old name as a compile error, because no such virtual member exists any more. Leftover callers fail to compile too, so the compiler catches everything except reflection or string-based lookups. Those still need a search. The decode hook keeps its optional buffer parameter defaulting to null. The pipeline passes a reused frameBuffer, RenderBytes passes its own buffer through, and the other callers pass null explicitly, so both uses keep working. LayeredImageData assigns DataLength from the size hook in two places. Both must point at GetEncodedSize, and the int cast stays as it is.

ResinFile and CtbFile have the same problem in the exporter base: an opaque protected override that flushes the stream or writes the trailing checksum. I will rename it to WriteFooter at the same time, which also means changing the base declaration in ExporterBase. Other exporters probably override or call it as well, and they need a look.

No behaviour should change, so tests should pin that down. A round trip for each layer type should give byte-identical output before and after the rename. That covers ReadFrom, then RenderBytes, then EncodeBytes, then WriteTo. GetEstimatedSize should still equal the encoded length plus the level images. It should also still report zero after Dispose, as the doc comment says. The inkjet support generator should still turn model-colour pixels in the first layer into the support colour. The pipeline's save path should still write each layer file. A CTB export should still end with the checksum as its last write, so verification on load keeps passing.